The scope-of-management dialog (PhamViForm) no longer lines up with the management-mode enum. Its members are now called TenMien and TrenMayNay, but the dialog still uses the old names for the domain-pattern mode and the this-machine mode. The app has to build again, and the dialog must keep doing what it does today: open with the right radio button checked, save the chosen mode, and log it. The other two modes, all orders and a chosen list, must keep working as they do now.

PhamViForm reads cfg.Current.QuanLy when it opens and checks one of four radio buttons by comparing c.CheDo to CheDoQuanLy values. On save it maps the checked button back to a mode and writes q.CheDo, q.DanhSachDon and q.MauTenMien. Then it logs "Phạm vi quản lý: {q.CheDo}". In pattern mode the log line also lists the patterns. The form still uses CheDoQuanLy.MauTenMien and CheDoQuanLy.DonTrenMayNay in three places: the constructor, the save ternary chain, and the log condition. Those members seem to be renamed to TenMien and TrenMayNay, so these references no longer compile.

The fix is to switch the three places to the new member names and keep the logic as it is. I must be careful not to touch q.MauTenMien or c.MauTenMien. That is the pattern-list property on the config object, not the enum member, and it keeps its name. The split on ',', ';' and ' ' and the string.Join for display stay unchanged. Putting the old names back as enum aliases would also work, but it would leave two names for one mode. Updating the callers is cleaner.

One side effect: the log prints q.CheDo by name, so it will now show TenMien or TrenMayNay. If the config stores CheDo as a string name and not a number, configs saved under the old names may not load. That still needs a look in the config layer. A test should open the form with each of the four modes and check the right button is checked. It should save each choice and confirm q.CheDo round-trips. It should also check that only TenMien adds the pattern list to the log line.